On PCs whose Windows regional settings use a comma as the decimal separator (German, French and similar locales), the performance tests send malformed SCPI commands to the signal generator. Frequencies, power offsets (attenuation), AWGN bandwidth, noise power, CNR and a few other numeric settings come out as, for example, "2140,5MHz". The instrument rejects or misreads these, so tests fail or run with wrong settings. Every numeric value sent to the instrument should use a period as the decimal separator, whatever the user's locale. The GUI should keep showing numbers in the user's own locale format.

In this class, every SCPI command apart from the *OPC? query is a string built by concatenating literals with numeric fields. Examples are "SOUR" + Channel + ":FREQ " + Program.Frequency + "MHz" in OutputON, the same pattern in the loop over Channels, the AWGN setup that appends AWGN_Bandwidth[Program.BandwidthNumber], NoisePower and SignalNoiseRatio, and the SCON:EXT:IQO and SCON:EXT:FAD coupling offsets that append Program.Attenuation[Channel - 1]. String concatenation calls each value's parameterless ToString(), and that uses the current thread culture. On a de-DE machine, a fractional value such as 1.5 becomes "1,5". SCPI expects a period, and a comma separates parameters, so the instrument sees either a syntax error or a different value. The hard-coded literal ":AWGN:BWID:RAT 1.5" is already correct, which shows the intent was always a period.

I will format each fractional value explicitly with ToString(CultureInfo.InvariantCulture) at the point where it goes into the command. I considered two broader options. One is to set the process or thread culture to invariant at startup. That would also change how the WinForms GUI displays and parses numbers the user types, which I don't want. The other is to fix formatting inside send_Command. That can't work, because send_Command receives an already-built string, and by then the comma is baked in and can't be told apart from a parameter separator. Formatting at the call site is wordier, but it touches only the instrument-bound text.

I will leave the integer pieces alone: Channel, channel, and the OutputChannel indices. Integers have no decimal separator and print the same in every culture. I should check the declared types of Frequency, Attenuation, NoisePower and SignalNoiseRatio, and of the AWGN_Bandwidth elements. I expect they are double, but they could be decimal or float. Either way, ToString(IFormatProvider) exists, so the call compiles, and invariant formatting gives the same digits as before with only the separator fixed. The file also needs System.Globalization in scope, and I still need to confirm whether this file already imports it.

Some edge cases are worth checking. Invariant formatting also uses a plain hyphen-minus for negative numbers, which matters for negative attenuation offsets and noise powers, since some cultures use a different minus sign. The default general format adds no group separators, so large frequencies such as 3500 don't pick up a thousands mark. Very small or large magnitudes may still come out in E notation, just as before; that behaviour doesn't change. Channel - 1 indexing into Attenuation also stays as it is, including the requirement that Channel be at least 1.

The same pattern appears elsewhere, so the fix has to go there too. The two-user uplink emulation builds its AWGN commands with string.Concat over object arrays, so the numeric elements must be formatted before being boxed. The carrier-aggregation setup appends T821_2CC_Offset to the CELL0:DFR command. The test-configuration helpers append ClippingNSR and the PUCCH CSNR. Each of those files needs the Globalization import. There are probably other call sites in the project that concatenate doubles into SCPI, and I should search for them before calling this complete.

A test should use a fake SCPI sender that records every command and set CultureInfo.CurrentCulture to de-DE. It should then drive OutputON, the multi-channel output path, the AWGN configuration and the external RF coupling with fractional values, and assert that the recorded strings contain "." and never ",". For example, a frequency of 2140.5 should yield "SOUR1:FREQ 2140.5MHz". A second case with a negative attenuation should confirm the plain minus sign. Running the same assertions under en-US guards against regressions in the default path.